The data view models in this component no longer compile after the surrounding usings and command support were reshuffled. References to the logger factory and to the WPF application object are now ambiguous. The call that re-queries whether Download is enabled no longer resolves. The download view model must build again and keep its behaviour. Download must still enable and disable correctly as the busy state and the selection change, and the overwrite warning must still open over the main window.

Three kinds of reference in this view model break the build. The static Logger field calls LogManager.GetCurrentClassLogger(), but the file also pulls in Caliburn.Micro, which has its own LogManager. The overwrite prompt passes Application.Current.MainWindow to TaskDialog.ShowWarning, and Application probably clashes with another type now in scope. The busy-counter increment and decrement paths and ListCollectionChanged all call DownloadCommand.InvalidateCanExecute(). Other files in the component are commenting out the using for Alrinor.Sprout.Caliburn, so that method was probably an extension that came from there, and the command type's own notification method is RaiseCanExecuteChanged.

I'll fully qualify the names instead of adding using aliases or removing usings. NLog.LogManager and System.Windows.Application say exactly which type is meant, and each fix stays on its own line. That matches what the sibling view models are doing with their Logger fields. An alias would also work, but it would differ from file to file. For the command, I'll call RaiseCanExecuteChanged directly rather than bring back an extension. I still need to confirm that it raises CanExecuteChanged the way the old call did, because CanDownload reads IsBusy and the selection.

The behaviour to keep has three parts. Every change to isBusyCounter must be followed by a notification. Every add, remove or reset of the selection must notify. Declining the overwrite warning must still stop the remaining downloads. A test should count CanExecuteChanged raises when busy starts, when busy ends and when the selection collection changes. It should also check that CanExecute reflects IsBusy. The other files in the component need the same qualification treatment so the whole project builds.